Some VB statements convert to nothing, and the converted Java then has lines holding only ";". These stray empty statements clutter the output. A line left with only an empty statement should be dropped, and any trailing comment on it should move to the end of the next code line. An empty statement that directly follows a label must stay, because a Java label needs a statement after it.

Right now `_g3105`, which the final pass calls to ask whether a line was taken over together with the lines after it, always returns false. A lone ";" is therefore written as is, along with its comment. I want it to return true when the trimmed line is exactly ";". Before that, it should walk back from lookupIndex − 1 past blank lines, "ignore" lines and lines that `_g917` matches against `_g328._g330` (probably comment-only lines). If the first real code line it reaches is what `Copyright_LorriVik_g916` recognises with ':' (probably a label), it keeps the line.

If there is a comment, I find the next code line with `_g3115(lines, lookupIndex + 1, true)` and append the comment there using the `_g330` prefix. If no code line follows (the result is -1), the line is kept so the comment isn't lost. Tests should check three things. A bare ";" is taken over both with and without a comment, and the comment skips a comment-only line to land on the following statement. An ordinary statement is left alone. A ";" after "Again:" is kept.